The simulated ADAM module used by the tests sets a 4117 channel's reading by storing a raw "#C<n>" reply string. This means every test that wants a channel value has to know the wire format. Tests should be able to give a channel its value directly as a number, and the module should answer read commands from that value, so tests stay readable and formatting stays in one place.

Right now the alarm-setting tests prime the fake module by writing "+01.250" under Settings["#C2"] and "+01.000" under Settings["#C0"]. This duplicates the module's reply formatting inside each test and ties the tests to the exact width and sign layout of the string. I want the fake module to hold per-channel analog values as floats in an AnalogValues collection indexed by channel, and to build the "#C<n>" reply from that value itself. The tests then just set AnalogValues[2] = 1.25F or AnalogValues[0] = 1F.

The limit entries such as "@C2RH" and "@C2RL" stay as raw settings. The change is only about the channel reading. In the fake module, probably in another file, the read handler for "#C<n>" has to format the float the same way as before, with a sign, two integer digits and three decimals. Otherwise the forms would parse something else. The existing assertions on the displayed value should keep passing, and that is the check that the formatting matches. Any other tests or helpers that set "#C" keys still need a look and should move to the new property.